Several monster rigs call the shared limb helper with argument names it does not take, such as invert, dir, plants, buttress and fingers, so the build fails. Fix these call sites, keeping each leg's and arm's intended setup, so the game compiles again.

In this species' setup, both legs are built with invert: true. The two arms use dir: -1f with invert: false, and a comment says that combination points the arm chain down from the shoulder. The helper probably names these parameters bend and flatFoot, so the call does not resolve. The same drift appears elsewhere: other species pass plants, buttress or fingers for what is the same flag. I will rename the arguments at each call and keep the values. Legs stay flat-footed with phases 0 and 0.5, and arms keep bend -1 with no flat foot. I will also update the comment so it uses the real names.

I am not adding aliases or overloads to the helper. That would keep several names for one concept, and this mismatch came from exactly that. In this file only the names change, and the values, offsets and phases stay the same. The arm calls skip a parameter between bend and flatFoot, so I need to check that it has a default.

Other call sites have the same problem: misnamed arguments to Dash, TakeDamage and a model part, and required parameters that callers leave out. Those need the same pass. The real check is a clean compile. After that, I should look in game to confirm the legs still plant and the arms still hang down.